The local enums in the Rezlynx SOAP requests class are missing values that the service can now send. There is a future-booking option after Master, two room-free posting methods, and a sales-only restriction on analysis lists. Without them, those responses and requests can't be represented, so all three enums need to cover them.

Today the first enum ends at Master with the comment value 3. The room-free posting method enum ends at PostingMethod_TelExtNo. The analysis restriction enum stops at acr_ExternalPostingsOnly. The generated web-reference enum epmsbkg_RoomFreePostingMethod is being brought to PostingMethod_RoomID, PostingMethod_Booking_RoomRef, PostingMethod_TelExtNo, rfpmCurrentVariableDate and EMPOSTM_WITH_AUTHORISATION, in that order. Our hand-written copy has to match that sequence, so code that converts between them by value or by name still lines up.

I'm appending each new member at the end of its enum and not inserting it in the middle. That way the existing implicit ordinals stay the same, and anything persisted or cast as an integer keeps its meaning. FutureBooking takes 4, following the numbering comments. The two posting methods follow TelExtNo in the same order as the generated enum. eForSalesOnly goes after acr_ExternalPostingsOnly. Its naming doesn't fit the acr_ prefix, and the reason for that is unclear. It probably needs to match the name on the wire, so that XML serialization round-trips. I still need to check the generated side and any Select Case mappings so the new values are handled and don't fall through. A test should pin each new member's ordinal and check that a name-based conversion from the generated posting-method enum works for every member.